The main farm layout is described by bare numbers scattered across the mod: twelve plots, each eighteen tiles tall. These literals appear in console command argument checks, plot clearing bounds, frozen-plot masking, doorway handling, arrival positions and home-slot loops. If any of them drifts from the real layout, the places that disagree fail quietly: a plot goes unmasked, or a command rejects a valid number. The wanted outcome is one authoritative source for plot count and plot height that every one of these places uses, with no change in behaviour today.

Today this command handler hard-codes the layout in several places. qf_moveplot rejects a target outside 2 to 12. qf_clearplot and hs_doorway_install reject plot numbers outside 1 to 12. qf_clearplot then computes its row band as (plot - 1) * 18 through top + 18. Other files repeat the same 18 and 12. Examples are the RepeatingDayPolicy.IsFrozenPlotTile calls in the solo-mode and masking code, the doorway loops and the Installed array in HomeTravelManager, the arrival point math, and the home-slot loops. Nothing ties these together, so the layout is really defined N times.

I'll have every site refer to PlotCount and PlotHeight constants on MainFarmManager, since that type already owns the main farm and is referenced everywhere these checks live. A per-file local constant would only move the duplication. The members must be const, not readonly or properties, because they appear inside relational patterns such as "plot is >= 1 and <= PlotCount", and patterns need compile-time constants. Lower bounds stay literal: 1 for valid plots, and 2 where plot 1 is the host's and not movable or a home slot. The usage strings still say "2-12" and "1-12". I'm leaving them as text for now, but they would go stale if the count ever changed, so they may deserve interpolation later. While here, I'm also inlining the localResult temporary in the admin warp path, which is a harmless tidy-up.

Behaviour must be identical, so tests should pin down that edge values are still accepted and that 13 and 0 (or 1 for moveplot) are rejected. Clearing plot N should still touch exactly rows (N-1)*18 through N*18-1, and frozen-tile checks should give the same answers as before.